There is no test today for developing a building that has no prerequisite building. When the farm is developed with an empty prerequisite, the flow should still go on to the hero choice popup. A test should pin this down so it cannot silently break.

The city tests already cover the palace's development and its finished state. Every building in the fake account probably has a prerequisite, so a building whose Need_type is empty never reaches the development flow in any test. An empty requirement is the kind of case where a lookup or a check against the prerequisite can fail or skip a step. I want to prove that tapping the only cell in the farm's info popup, then the dev button on the first DevTab, still ends on the HeroNewSelectPopup.

I'd rather not add a new building to the fake server. Instead I change the shared FARM record's Need_type to empty for this one test and put "PALACE" back in a finally block, so other tests that share the server account are not affected. The test should pin down that the info popup shows exactly one cell, and that the hero selection popup appears after the dev button is tapped.